Code that works with the selected shared UVs and loops has to go through the list getters, which hand back lists, even when it only needs membership checks. It should be able to read these shared-UV, shared-loop and duplicate-loop results as sets, never stale.

Today the selection class keeps the shared-UV results in the HashSet fields sharedUVIDs, sharedLoopIDs and duplicateLoopIDs. These are rebuilt lazily by UpdateSharedUV. Callers reach them only through methods like GetSelectedSharedUVIDs, which run UpdateSharedUV and return a List<int>, probably a fresh copy of the set. Code that only asks "is this loop shared?" pays for a list, and its Contains lookup scans linearly. Exposing the fields directly would skip the staleness check.

So I want three read-only properties, SelectedSharedUVIDs, SelectedSharedLoopIDs and SelectedDuplicateLoopIDs. Each calls UpdateSharedUV and then returns the cached set itself. I am keeping the list getters for existing callers. One trade-off is that the returned set is the live cache, so callers must treat it as read-only. A caller holding it across a selection change may also see it rebuilt. A test should change the selection, then check that each property matches what the matching list getter returns, including when the selection is empty.